Starting the program with a `-lang:` argument that names a culture .NET doesn't recognise crashes it at startup. An unknown language code should be ignored so that the application starts normally in its default language. A typo in a shortcut or script shouldn't make the tool unusable.

When an argument starts with `-lang:`, the code strips the prefix and trims the rest. If anything remains, it constructs a `CultureInfo` from that string. It always sets `CurrentUICulture` and sets `CurrentCulture` only when the culture isn't neutral. The `CultureInfo` constructor throws `CultureNotFoundException` for a name it doesn't know. Nothing here catches that, so it probably propagates out of startup and kills the app.

My plan is to wrap the construction and both thread assignments in a try block that catches only `CultureNotFoundException`, and to leave the culture unchanged when it fires. Because the construction comes first, a failure leaves no half-applied state behind. Catching only that exception type avoids hiding unrelated failures. After the block, `argufound` should still be set, so the flag counts as recognised even when its value is bad. A test should pin down three cases: an unknown code leaves both cultures at their defaults, a neutral code changes only the UI culture, and a specific code changes both.